The receipt-printing code refers to printer font sizes and page widths by opaque names such as Size1…Size20 and Style160/Style120. Other print files spell the same font sizes in other ways, for example N1/W1, FontSize_DoubleHeight and DoubleWidth1/TripleWidth. So nobody can tell from a call site whether a size doubles width, height or both, or which paper a page style means. I want one consistent, descriptive naming used everywhere: width, height or both, times two, three or four, and the paper width in millimetres. Printed output must stay exactly the same.

This file builds print rows for receipts. BytesOfLine recomputes the line width on each read from PrtUnitl.GetByteLengthByPageWidth. It passes PageWidthType.Style160 when DefaultShowType is 1, and Style120 otherwise. Everywhere else the file uses FontSizeType.Size1 as its default size: plain text rows, GetPrintRow overloads, the full-line filler row, GetSidePrintRow and GetSideStr's default parameter. The centering code groups Size3/Size4 as double-font, Size6/Size7 as triple and Size20 as quadruple. The font-size switch maps Size1/Size2/Size5 to 9, Size3/Size4 to 18, Size6/Size7 to 27 and Size20 to 36.

None of these names say what they mean. The code itself gives the meaning. Size1, Size2 and Size5 print at the base 9 and keep the full line width, so they are normal, double-height and triple-height. Size3 and Size4 halve the usable bytes, so they are double-width and double-height-and-width. Size6 and Size7 are the triple-width pair, and Size20 is the quadruple case. I'll rename them to Normal, DoubleHeight, ThreeHeight, DoubleWidth, DoubleHeightWidth, ThreeWidth, ThreeHeightWidth and FourHeightWidth. For page width, DefaultShowType 1 selects the narrower byte length, so Style160 becomes Width58 and Style120 becomes Width76. I still want to confirm this against PrtUnitl.GetByteLengthByPageWidth before I commit to the names. The other print files use yet other spellings for the same ideas: N1…N7/W1, FontSize_Normal/FontSize_SuperDouble, and NormalSize/DoubleWidth1/TripleWidth/QuadrupleWidth. They all have to move to the same vocabulary in the same pass, or the build breaks.

I could leave the old members and add aliases with the same values, or put comments next to each use. Aliases keep two names for every value, and the inconsistency would creep back. Comments don't help at the call sites that matter. A straight rename across every consumer is cleaner, provided the underlying integer values are untouched.

That proviso is the real risk. Values from these enums are used numerically in several places. This file switches on the enum cast to decimal. Other files cast an absolute font size back through int into FontSizeType and compare it against the named members. If the renamed enum definition reorders or renumbers anything, the code still compiles but routes sizes to the wrong branch. So I need to check that each new member keeps exactly the value its old counterpart had. The decimal switch also has a compile-time guard: two members sharing a value would produce duplicate case labels. I won't rely on that guard to catch a swap, though. Whether all these files share one FontSizeType definition also needs a look, since one file qualifies it as DALLALIN.RMS.DTO.FontSizeType. The DataFormatType members used in the print engine are being renamed alongside, and the same value-preservation check applies to them.

Behaviour should not change at all. The centering branches, the 9/18/27/36 mapping and the DefaultShowType-based width choice keep the same logic, and only the identifiers differ. Anything that persists these values as integers, such as settings or templates, should still work, again only if the numbers are preserved.

A test should pin the numeric contract down. It should assert each FontSizeType member's integer value and check that the font-size mapping returns 9, 18, 27 and 36 for the right members. It should also check that centering a short string pads against DoubleFontBytesOfLine, ThreeFontBytesOfline and FourFontBytesOfline for the corresponding types. Finally, it should check that BytesOfLine differs between DefaultShowType 1 and any other value the same way it does today.